The tandem product form's default value refers to TandemLevel by its bare name. With the wider namespace and translation clean-up going on, that name probably no longer resolves cleanly. The form should keep defaulting new tandem products to the Normal tandem level and build without stale or ambiguous imports.

TandemProductForm passes a default JumpProductInfo to its base constructor. That default uses the bare name TandemLevel.Normal, next to empty lists, two voucher types and default expiration dates. The file also imports BC.PermissionSystem and MainApp.Controller.Functions, which the form probably no longer needs. Names from those namespaces, or a member called TandemLevel, could make the bare reference ambiguous or resolve it to the wrong symbol. The same problem shows elsewhere: TandemCheckoutButtonController has to spell out MainApp.Manifest.TranslationExtensions, and several webshop files are dropping usings they no longer use.

Adding a using alias would work, but it would hide the fix at the top of the file. Instead I write BC.TandemLevel.Normal in the one place it is used and drop the two unneeded usings. I still need to check that nothing else in the file depended on those two namespaces. A test should confirm that the project builds and that a new tandem product still defaults to the Normal level.